The customization code has redundant explicit casts, such as `(object)` wrapping arguments that already convert implicitly. They add noise and make the code harder to read and maintain. The code should be free of these casts, with its behavior left exactly as it is.

In `FillPropertyBag`, the call to `propBag.AddProperty` passes `this` as `(object)this` and the alias list as `(object)this.Aliases`. Both are reference types that convert to `object` implicitly, so the casts add nothing and make an already long call harder to scan. The same kind of cleanup is going through the related collection classes and accessors. I want this file to match them. The change should be purely cosmetic.

The one real risk is overload resolution. If `AddProperty` has another overload whose parameters would bind more specifically to `this` or to the alias collection's static type, removing the cast could pick a different method. I still need to check the `IPropertyBag` signatures before trusting the edit. If only the `object`-typed overload fits, the compiled call is unchanged. The type arguments, category, description, editor name and converter stay exactly as they are.

A test can read the property bag after `FillPropertyBag`. It should confirm that the "Aliases" entry still carries the same value, the same type choice for read-only and editable sections, and the same editor and converter.